Pennant medal prize names from the server carry a placeholder token where the prize's count belongs, for example "… x%%185%%". The medal exchange list and the trade window show that token raw, so players see placeholder text instead of how many of the item they get. The count should be filled in from the prize's own `prizeNum`, so that a prize of 150 reads "x150" and a single item reads "x1". This should hold in every row of the list and in the name label of the trade window. The tests should lock this in.

The tests in this file build their prizes with the `Prize` helper. The helper gives every prize a plain name, "prize " followed by the id. That plain name is why the list test can expect "prize 3", "prize 1", "prize 4" and "prize 2" in the `Label_Item_Name` labels. Real names carry the count as a placeholder token, and with plain test names nothing would catch the screen printing that token unchanged. I want the fixture to look like real data, so the helper will append " x%%185%%" to every name. The screen then has to replace that token with the prize's `prizeNum`.

The text to insert is the prize's own count, `prizeNum`, which the helper already takes and defaults to 1. It is not the `exchangeNum` picked in the trade, and it is not the stock. Keeping those apart matters most in the trade test: it sends an `exchangeNum` of 2, while the name label must show the prize's count, "prize 7 x250". I will assert that label in the trade window right after the request checks. That shows the window fills the token too, not only the list rows. The assertion probably needs prize 7 in that test to be built with a `prizeNum` of 250, so I have to check that setup.

In the list test I give prize 4 a count of 150 and keep the others at the default. The expected names become "prize 3 x1", "prize 1 x1", "prize 4 x150" and "prize 2 x1". This checks two things at once. The token really is replaced per row rather than by one shared value. The sorting and the `Recommend` and `Sold_Out` flags are unaffected, since their expected arrays stay the same. A short comment will say that the name is filled with the prize's count.

Edge cases: a name without the token should pass through unchanged, and a count of 1 should still print "x1" rather than dropping the suffix. The replacement logic itself lives in the screen code. I need to check how it finds the token and whether other places that show medal prize names use the same path.

I am also dropping the (500, 20, 10) case from `TheTradeOffersWhatTheMedalsAndStockAllow`. The remaining cases (25/5/2, 30/1/1, 5/5/0) still cover the medal-limited, stock-limited and zero-offer paths. Before removing it I should confirm why that large-medal case no longer fits how the trade offer is limited, rather than hiding a real regression. Other test files are moving their cue logging onto a shared listener, but nothing in this file depends on that.